The SUZ catalog picker window, which is used to add products to an order, refers to display texts the shared Localization class does not yet define. These include the lookup title, button and hint, the status filter items, and the error and progress messages. Without them the window cannot be built. Its Russian wording needs to live in one shared place.

Today the Localization class has only the pass-through Text helper, and the rest of the file holds LocalizationData. The order window now opens SuzCatalogPickerWindow from AddCatalogProductButton_Click, so the picker's strings have to exist. I plan to add them as public constants next to Text. I prefer constants over entries in LocalizationData because the picker code can then reference them directly and get compile-time checking. This also matches how the order codes tab writes its Russian texts as literals, passed through L.

The order of the status items matters. The comment has to state that All, In turnover, Inactive and Out of circulation for production follow the order the picker's switch reads them, because reordering them would silently change what the filter does. RuCatalogProductFallback is not display text. It is the "gtin:" row-key prefix for a product that has no catalog id, and ids use "id:", so its doc comment needs to say that. LoadingOrdersError is named for orders but reads as a products-loading error. That is unclear, but I will leave it as it is. A test should pin the status items' order against the filter mapping and check that the fallback key prefix stays distinct from "id:".